Several identifiers across the game code are misspelled or misleading, for example a recipe method, a sound method, an ad callback and a local flag. This makes the code harder to search and read. They should carry correct, descriptive names, with no change in behaviour.

In this file the private method that draws or re-shows a recipe is spelled SetReceipe. It is subscribed to PizzaTrayBehaviour's OnAnimationStarted right after the level is regenerated. The misspelling makes it awkward to search for "Recipe", and it clashes with its own summary comment, which talks about recipes. Renaming it to SetRecipe is enough. It is private, so the only reference to update here is the subscription line. I should still check the rest of the project for any reflection-based lookup of the old name, since a test already looks up a private field by string.

The same cleanup runs through other files. PlayAllStartsCollected becomes PlayAllStarsCollected, and its caller in StarsActivation follows. AdManager_AdComplite gets a proper name and proper parameter names at both the subscribe and unsubscribe sites. A boolean called elapsed becomes isAvailable. A test that reads the allParts field through reflection now asks for imageCounts, so the field in LevelGenerator is probably renamed to match. Behaviour must not change. The existing tests should still pass, and the reflection lookup should resolve to a non-null field.